In EquipmentReader, the options object built for a vehicle is called `empty`, even though it already holds the vehicle's slots and compatible items. Only its popular loadouts, legendary loadouts and fallback source are unset. The name misleads anyone reading the usage-merging code. Rename it so it describes what it holds, with no change in behaviour.

The method builds a VehicleEquipmentOptions from readSlots(vehicle, slotTypes) and the deduplicated items. It passes an empty PopularLoadout array and two nulls. It returns that object directly when usage is null. Otherwise it derives a copy with `with`, filling Popular, Legendary and FallbackFrom. The filter that drops loadouts naming an item the tank cannot take calls ItemFor on this same object. Reading `empty.ItemFor(name)` suggests the lookup runs against nothing, which is wrong and could lead someone to "fix" it. The object is the base that usage data is layered onto, so I am calling it `baseOptions`.

This is a rename of a local variable only. Every reference has to change together: the early return, the `with` expression, and both ItemFor calls in the Popular and Legendary filters. Nothing outside the method refers to a local, so no other file needs touching. Behaviour stays the same, so existing tests should pass as they are and no new test is needed.